The point validator for the "lage" field misbehaves in two cases. A WKT point with only one coordinate, such as "POINT(2600000)", is not reported as having invalid coordinates. Decimal coordinates like "2600000.5" are read differently depending on the server's culture, so valid points can be wrongly rejected on German-locale machines. Both cases should behave predictably.

Right now EPointValidator strips the WKT text, trims it, and splits it on spaces into `slices`. It then calls `double.TryParse` on `slices[0]` and `slices[1]` with no culture given. That causes two problems. If there is only one number, `slices[1]` is out of bounds, which probably throws instead of producing the "Point invalid coordinates" result. And parsing uses the current culture. Under de-DE the '.' is a group separator, so "2600000.5" either fails or parses to a very different number, which can then trip the range checks.

My fix is to check `slices.Length < 2` first, so a missing coordinate falls into the existing invalid-coordinates branch. Then I parse both values with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because WKT always uses '.' as the decimal mark. I'm not catching the exception instead, since a length check states the intent directly.

For tests, I'm adding a "POINT(2600000)" case to the existing theory, expecting "Point invalid coordinates". I'm also adding a fact that switches `CurrentCulture` to de-DE, validates a decimal point inside the range, and expects no results. It restores the original culture in a finally block so other tests aren't affected.